The fan profile generators misbehave at the edges of their input. When a fan's measured speed table is already near full duty (70–100%, with a repeated 100% entry), the generated curves should stop at full speed. They should never compute a start PWM beyond 255. When only one measured point exists, both standard and extended profiles should still be produced instead of failing. Users with fast fans or sparse calibration data need usable curves.

FanControlProfileModulator.GetStandardModeProfile and FanControlProfileModulatorEx.GetProfile derive start PWM values from a FanSpeedDataCollection of percentage/RPM samples. They probably step PWM upward from the measured data, or interpolate between neighbouring points. High starting percentages can then push a value past 255, where it may clip oddly or wrap. A repeated 100% entry gives a zero-width interval. A one-element collection has no neighbour to interpolate against and probably throws or yields too few curves. I intend to clamp every computed PWM at 255 rather than reject such data, since a fan that is already fast should simply run at full speed. I also want a single point to serve as the whole curve rather than becoming an error case. Where the modulators divide by the spacing between points or index the next one, they still need checking.

The test builds fast data of 70, 80, 90, 100, 100 percent. It expects the standard profile's second config to start at 255, and each Silent curve's StartPWM to be 255. With the single 50%/900 RPM point, Performance should yield three curves. Standard mode, called with the same config for both outputs, should complete without exceptions.